The no-phase balancing analyser is hard to read because its locals have throwaway names. There is `x`, which is assigned and then returned straight away. There are `col` and `mag` for the peak bin and its magnitude, `bv` for the balancing validator, and `magnitude1` for the analysed value. A reader cannot tell what each value means without tracing it back. The code should read clearly, with each name saying what it holds, so that anyone maintaining the balancing logic can follow it. Behaviour must stay exactly as it is: the same results, the same log output and the same capture rules.

In the no-phase analyser, the method that finds the bin of interest resolves `ILevels` from the IoC container. It calls `MaxIndex` over the range from `offset` for `length - offset` items, stores the result in `x` and returns `x` on the next line. The temporary adds nothing, so I return the call result directly. The `out max` argument still has to be declared beforehand, and that stays as it is.

In `Analyse`, the strobe magnitude spectrum gives the index of the peak. The vibration magnitude at that index is the value returned, and the dB display is referenced to it. The names `col` and `mag` hide that meaning, so I rename them to `peakBin` and `peakMagnitude`. The `ToDecibel` call currently casts `magnitude.Data[col]` to float. I drop that cast, on the assumption that `Data` already holds floats. The nearby `float max` and the use of `ZignalF.Magnitude` both suggest this, but the element type of `Data` and the signature of `ToDecibel` still need a check before I rely on it. If `Data` turns out to be double, the cast has to stay, or the call will not compile or will bind to a different overload. I also keep the comment that the peak bin shows as 0 dB, because it still describes the behaviour.

In the capture-handling method, `bv` becomes `validator`. It is used for the approximate trigger frequency behind `CurrentRPM`, the exact frequency behind `expectedRPM`, and `ValidateAccelerometer`. The order matters: validation reads the strobe data before `strobe.Invalidate()` runs, as the comment there says. A rename must not move any of those calls.

The value `magnitude1` becomes `magnitude`. The "1" suffix suggests a clash with some other `magnitude` in scope. In this method, though, the other `magnitude` variables belong to `Analyse` and the bin-finding method, not here. The compiler will tell me if a field or local shadows the name. The value feeds three places: `ConvertToWeight(... * scalingFactor)` for the realtime vector, the `>= 0` and capture-count check before `results.Add`, and the `Console.Out.WriteLine` format. The format string "RPM: {0}, magnitude: {1}" stays untouched.

The same cleanup applies to similar names in sibling files, so the codebase reads consistently. In the single-plane strobe analyser, `tt` holds the transformed, inverted original imbalance, which is the correction, so it becomes `correctionVector`. In the dual-plane balancer, the rear-plane equivalent is `vec`, so it becomes `imbalanceVectorRear`. In the dispose path, `tmp` becomes `controller`. In `CleanupDescription`, the parameter and accumulator become `description` and `cleaned`. None of these names is public API, including the `CleanupDescription` parameter name, which belongs to a static method with no access modifier and is therefore private. Named-argument callers would break if it were, so a quick search is worth doing. The dual-plane code has an odd mix: the rear limit checks use the front `WeightPlacement`, while the no-balance-required text uses `RearWeightPlacement`. That is documented in a comment there, and a rename is not the place to change it.

Since this is a pure rename, the existing tests should pass unchanged. The points worth pinning down are these: the returned peak magnitude equals the vibration magnitude at the strobe's peak bin; the peak bin reads 0 dB in `FFTSignal`; a negative magnitude is not added to `results`; at most `Config.NumberOfCaptures` results are collected; and captures shorter than the 4.15236096 threshold or with an invalid vibration signal are skipped. For `CleanupDescription`, "A\r\nB" should still give "A", a newline, "B" and a trailing newline.